The method in AudioPlayer that advances to the next background track stores its pick in a local called `standartSound`. That name is misspelled and says nothing about what the variable holds. It should be renamed so it reads as the upcoming music track, which makes the rotation logic easier to follow. Playback behavior should not change.

The method wraps `_musicCounter` back to 1 when needed. It then switches on the counter to pick one of `GameSound.Music` through `GameSound.Music4`, with `Music` as the fallback in the default branch, and passes the result to `PlayMusic` with a volume of 0.6f. The local that holds this choice is `standartSound`, a misspelling of "standard". That name suggests a default or generic sound, not the next track in a rotation. A reader has to scan the whole switch to work out its purpose.

I'll rename it to `nextMusic` at the declaration, in every case branch including default, and at the `PlayMusic` call. It is a method-local variable, so the rename cannot reach other callers. The counter logic, the case values and the 0.6f volume all stay as they are. There is no behavior change to test. At most, an existing test of the music rotation should still pass untouched.